The floor clamp at the end of this MonoBehaviour in chm_zenvano_058_rschanwu is hard to read. It uses a vague local named `a`, plus throwaway locals for the transform and a second copy of the position. I want it readable with the same behaviour: the part should never sit below y = 0.

Right now the method reads `base.transform.position` into a local called `a` and checks whether `a.y < 0f`. If so, it stores `base.transform` in a local `transform` and reads the position again into `position2`. It then assigns a new Vector3 built from `position2.x`, zero and a fresh `base.transform.position.z`. The logic is fine, but the names hide the intent, and the extra locals make a one-line clamp look complicated.

I'll rename `a` to `position` so the check reads naturally. I'll also collapse the write into a single assignment to `base.transform.position` that takes x and z straight from the transform. Reading the transform again instead of reusing `position` keeps x and z exactly as the old code sourced them, so nothing changes. The condition stays strictly below zero, so y equal to 0 is left alone. Any test should confirm that a negative y becomes 0 with x and z kept, and that a non-negative y is not touched.